Several C# source files in the mobile app carry using directives that nothing in them references, including a Xamarin.Forms XAML page code-behind. This adds noise, muddies what each file really depends on, and causes IDE warnings. Strip the unneeded imports without changing behaviour.

This code-behind file imports Jalvitor.Udb.Mobile.Client.Models, Jalvitor.Udb.Mobile.UIControls.Templates and Jalvitor.Udb.Mobile.UIControls.ValidationRules. From what I can tell, no type in the file comes from those namespaces. The other directives, such as Behaviors, Observable models, Syncfusion TextInputLayout and Core.Extensions, appear to be in use, so they stay. The same cleanup probably applies across many view models and helpers in both the Udb and Elrilia trees, so I'll do it as one sweep.

I'd rather remove each directive after checking it than run a blanket "remove unused usings" across the solution. A blanket pass can drop imports that extension methods need, or that only some platform build configurations need. With the XAML page there is a specific catch: types named in the XAML markup resolve through xmlns declarations, not C# usings, so removing these should be fine. Still, I want every configuration to compile after the edit. The real test is a clean build with no new errors. There are no behavioural tests to add.